Several test classes for the scene pieces (the player tests, the guide tests and others) each carry private copies of the same setup helpers: a static floor, a runner spawned offline, and Pip, the guide as the map holds it with all its parts. The copies differ in small ways, such as whether the floor is placed by its centre or its top, or whether the runner settles before use. I want the guide tests to use one shared set of scene-building helpers, as the other areas' tests do, so that a fix to how Pip or the floor is built applies everywhere. The tests themselves should keep checking the same things.

Right now I_GuideTests defines, among its private helpers, these three. Ground makes a "Ground" object with a BoxCollider of size (size, 1, size), centred at y − 0.5 so that its top sits at y. Runner spawns the runner offline through PlayerPrefab.SpawnOffline with a yaw rotation and steps the engine once. Buddy builds Pip while the object is inactive: body, wings, eyes, core, halo, glow light, trail, the five particle systems, the emote quad and, if asked, the BuddyRobotRig with its lamp, antenna, eye rig, thruster and jet glow. It then activates the object, so Awake sees fields that are already set, the way the scene file has them. The E_Player test classes keep near-identical floor and runner helpers too. That duplication is the problem: each copy can drift on its own.

LevelRig is already the shared helper for the level mechanics, with the same rule of setting fields before Awake, so it is the natural home for these. I'm moving Buddy there unchanged and adding Ground overloads. Ground(y, size) keeps the guide tests' meaning of a top at y. Ground(top, name) covers the 200 m floor the player tests use. Then I add `using static LevelRig` to the guide tests and delete the local copies. One alternative is a shared base test class, but the other areas already use LevelRig's static helpers, and a static import keeps the call sites as they are.

There are edge cases with overloads. Ground() with no arguments and Ground(0f) have to resolve to the float overload and not the Vector3 one. They do, because the Vector3 overload has no default for its first parameter. The new Ground returns a BoxCollider where the old one returned nothing. That is harmless for callers that drop the result. The harder part is Runner: the guide tests call Runner(at, yaw), and LevelRig already has a Runner of its own. I still need to check that its signature takes a yaw and that it steps once the same way. If it doesn't, the guide tests' facing will quietly change. Walk, Halt and Route stay local because only these tests use them. LevelRig also needs the usings for BuddyGuide, BuddyRobotRig and the particle types.

No test behaviour should change. Every guide test should pass as it did before, and in particular the ones using the robot rig, which shows Buddy was moved faithfully. Any test that depends on the runner's starting yaw should pin down that the shared Runner still honours it. The E_Player tests switch to FloorRunner, which lays the floor, spawns the runner and settles it. I need to check whether the player tests relied on BuildCameraRig, which their old local Runner called and FloorRunner's own body does not.